The enhanced-light settings code no longer builds against the shared light-type enum. The model that drives the overlay lighting (colour, size, slider limits and the full apply) switches on light-type names the enum does not declare, and the overlay window and the light widget have the same problem. I want all four lighting styles (left/right, top/bottom, border and ring) to compile against the enum's real members and reach the right overlay updates. Until then the lighting feature cannot be built or shipped, and the two sides cannot be kept in step.

The model switches on `_lightType` in four places. The colour update sets left and right, top and bottom, border, or ring colour from alpha, red, green and blue. The size update sets the slider thumb colour and then the overlay width, height, border thickness or ring thickness. The full apply sets colour and size together and sets the centre opacity to 0, and for the ring it also sets the diameter. The limits setup fixes `MaxLightSize` at 50 for the two edge styles. For border and ring it adjusts values to the screen working area and sets `MinLightSize` to 10 for border and 50 for ring. Every one of these cases names `SideLight`, `TopBottomLight`, `BorderLight` or `RingLight` on `IXVEVO.DisplayCenter.Enums.LightType`, and the enum declares none of them.

The cause is that the callers and the enum use different names. The model, the overlay window and the widget each use their own set. The overlay window uses `SideLight`, `TopLight`, `BorderLight` and `RingLight`. The widget uses `TV`, `Office`, `Nature` and `EyeComfort`. The members that actually exist are `LeftRight`, `TopBottam`, `Border` and `Ring`, so every caller should move to those names.

Renaming the enum members to match one caller would look tempting, but the callers don't agree with each other, so some code would break whatever names I picked. The enum is also shared, and its values may be stored or compared elsewhere, which needs a look before anyone touches it. Adding alias members would hide the drift rather than fix it. So I keep the enum as it is, including the spelling `TopBottam`. The reason for that spelling is unclear, but it is the declared name, and correcting it would spread across every user.

Only the labels change, not the behaviour. Left/right must still drive width and top/bottom must still drive height. The two edge styles keep the size / 50 thumb scaling, and border and ring keep scaling against `maxLightSize`. The ring keeps its diameter update. None of these switches has a default branch, so a value outside the four cases still does nothing, and I keep it that way. I keep the fully qualified `IXVEVO.DisplayCenter.Enums.LightType` in this file. Several other files are to import `IXVEVO.DisplayCenter.Enums` next to `IXVEVO.DisplayCenter.UI.Enums`, and a bare name could turn out to be ambiguous.

Other code has to move with this. The overlay window's visibility switch needs the same four names, so each style still shows exactly one layer. The widget needs them too, and its indices 0 to 3 and styles `LightingType1` to `LightingType4` must stay in the same order as the model. Several UI files need the `IXVEVO.DisplayCenter.Enums` import. The theme helper must match `ThemeType.OsAutomatic` where it now matches `Default`. The widget's `GetWindowRect` call must take a fully qualified `Rect` to resolve an ambiguity. I still need to check the remaining files that reference `LightType` or these enums.

The first check is a clean build. Beyond that, a test should set each light type and confirm that the matching overlay methods are called and no others. It should confirm `MaxLightSize` is 50 for `LeftRight` and `TopBottam`, and that `MinLightSize` is 10 for `Border` and 50 for `Ring`. For the thumb scaling, a size of 30 should give a thumb position of 0.6 for the two edge styles.